The code that sets the EdiVote slide type is hard to read. Each branch of the slide-code switch first casts the renderer from `JaldaDex.Config.getRenderer()` to `EdiVoteRendererInterface`, then assigns `EdiVoteSlideType`. The same cast appears where the session manager reads the slide type back.

Across the project there are other casts that add nothing: casts on integer literals, on `null` arguments, on `Convert.ToUInt16` results and on items taken from `Shapes`. I want these redundant casts gone so the code reads cleanly. The result should behave exactly as it does now.

Every branch of the slide-code dispatch does the same thing. For "MTM"-prefixed codes and the exact codes "QABHAlpha", "QATexting", "YesNoAbs+", "QAMSComparisonGraph", "Bubble" and "Delegate", it casts the renderer to `EdiVoteRendererInterface`. It then sets `EdiVoteSlideType` to the matching enum value and calls `addLabel` on the renderer with the matching resource string. Any other code falls through to STANDARD. The `addLabel` call is already made on `getRenderer()` without a cast, so only the property assignment carries the cast. I want each branch to read the same way for both statements, with the branch logic and the labels left untouched.

The cast can only be dropped if the static return type of `getRenderer()` already exposes a settable `EdiVoteSlideType`. I need to confirm that in the renderer interface. If it is not already there, the property has to be declared on the type `getRenderer()` returns. Every renderer implementation then has to provide it, which probably makes the separate `EdiVoteRendererInterface` cast pointless everywhere. The same holds for the read in the session manager, where the free-points logic compares `slideCode` against `EdiVoteSlideType.ALPHANUMERIC`. That site has to change together with this file, or it either stays inconsistent or no longer compiles.

I am treating this as a sweep for redundant casts, not as a change to behaviour. In the PowerPoint renderer, `(int)` on integer literals in the `addBar` calls does nothing, because the expressions are already `int`. `(PowerPointShape)` on `slide.Shapes[i + 1]` is only removable if that indexer is already typed as `PowerPointShape`, so I have to check it. `(ushort)Convert.ToUInt16(vote)` is redundant because `ToUInt16` already returns `ushort`.

The riskier edits are the `null` casts: `(Hashtable)null` for `addBar`, `(string)null` for `createMSXYGraph` and `updateSlideBar`. Those casts sometimes exist to pick one overload over another. Before removing them I need to check that each method has no overload where a bare `null` becomes ambiguous or binds to a different signature. The compiler catches ambiguity, but a silent switch to another overload would not be caught.

One runtime detail matters. With the explicit cast, a renderer that did not implement `EdiVoteRendererInterface` would throw at the cast. Once the property lives on the returned type, that failure turns into a compile-time guarantee, which is the better place for it.

For tests, I would pin down the mapping from each slide code to its `EdiVoteSlideType` and label. That means "MTM…" as a prefix match, the six exact codes, and an unknown code falling back to STANDARD. A close-but-unequal code such as "Bubbles" or a lowercase "delegate" should also land on STANDARD, since the checks use `Equals` and `StartsWith`. A scoring test that runs an ALPHANUMERIC slide through the session manager would confirm the value set here is the one read back. Bar placement stays the same: vertical bar 3 at left 260, horizontal bar 3 at top 260. Weighted-answer scoring also stays the same: a base of 40 with answer weight 3 gives 120. Both are worth checking as regressions.